The connect preview picks the wrong path. When any channel index is nonzero, it calls the caller-supplied preview function. When every index is zero, it runs the channel-based operation's own preview. Channel-based requests should get the channel-based preview, and stream-based requests should get the caller's stream preview.

The preview method resolves the talker and the listeners, possibly null, and then checks whether any value in connectionChannelIndexes is nonzero. Today a nonzero index sends the request to previewConnectChannelBasedFunc, the caller-supplied delegate. An empty or all-zero map builds a ConnectChannelBasedOperation over the connections, audio-cluster and channel-mappings stores and calls its Preview. The branch comments say the opposite: channel-based on one side, stream-based on the other. So the two bodies are swapped. The fix is to swap them back and reword the comment so it says which preview comes from the operation and which from the caller. The delegate's name, previewConnectChannelBasedFunc, suggests a channel-based preview, but in the all-zero case it acts as the stream-based one. That is unclear, and its callers probably need a look.

Tests should cover three cases. A map with at least one nonzero index must reach ConnectChannelBasedOperation.Preview and leave the delegate uncalled. An empty map must call the delegate with the same talker, listeners and map. A map of all zeros must do the same as the empty map.